When the hero uses the second weapon tree, the staff's bolts are not fired at the enemy units it faces, or at least nothing confirms that they are. An automated check is wanted showing that the staff, once equipped in the first level, actually throws magic bolts during play.

The test class already drives real play sessions: it selects data, calls Play on a level, taps until a condition holds, and restarts. The existing cases cover things like weapon grade surviving a Restart through LevelUpManager. Nothing covers the staff path from the second weapon tree. That path is the "shell" event of the wand's attack, which should spawn a projectile at the units ahead. If that event is not wired up, the hero just stands there with the staff and no current test would notice.

I'll add a fact that picks weaponTree[1] via Data.SelectWeaponTree and plays "level_world1_1". It first asserts that Hero.Mechanic.MainWeapon.id is "weapon_staff", so a wrong tree gives a clear failure. Then it uses UntilTapping, with a bound of 40, until a ShellController exists whose asset id is "shell_magic_bolt". I want the shell type to match, not just the count of shells, so a stray projectile can't pass. I'm not asserting damage or hits. Those depend on timing.